The main window's title-bar buttons are still called button1, button2 and button3, so code and tests don't show which one closes, minimises or maximises the window. Give them names that say what they do, so the form code and its tests are easier to read and maintain.

Today the designer creates three flat 24×24 buttons named button1, button2 and button3. Their click handlers set WindowState to Maximized, set it to Minimized, or call Close. Nothing in the name ties a button to its job, which is why the test has to look up "button2" to minimise and "button3" to close. I'll rename them to _closeBtn, _minimizeBtn and _maximizeBtn. That follows the underscore-prefixed style the form already uses for _mergeBtn and _openFolderBtn, so I'm not adding a second convention.

A field rename alone isn't enough. The Name strings, the handler methods (button3_Click and the others) and their Click subscriptions all change together. The resource keys such as "button3.BackgroundImage" change too, so the resource file's entries need renaming or the background images won't load. The tests look controls up by their Name string, so the minimise, maximise-disabled and close checks have to use the new names. After that they should still confirm that minimise sets Minimized, maximise starts disabled, and close disposes the window.